A sound set to play with a delay of zero, or a negative delay, never plays. Time never counts up for it, so it is never triggered. A zero delay should play the sound right away, once per reset, as positive delays already do.

Right now Update guards the whole timing block with time < delay. After Reset, time is 0, so with delay at 0 the guard is false on the first frame. Time never advances, the check that calls src.Play() is never reached, and the sound stays silent. A negative delay fails the same way. The guard does two jobs at once: it runs the countdown and it makes sure the sound plays only once. Those jobs come apart at the boundary.

I'll track "already fired" in a separate bool, played. Reset clears it. Update sets it once time >= delay, and that frame calls Play. Simply changing the guard to <= would not work: it would replay the sound every frame while time equals delay. Like before, played still becomes true even when src is null or disabled, so nothing plays later once that first chance passes. A test should check three things: delay 0 plays exactly once on the first Update after Reset, a positive delay plays once after it elapses, and a second Reset plays the sound again.